The null handling around setting message author names is duplicated. Every caller that builds a page of messages guards against a missing list before asking for author names. I want the "no list, nothing to do" rule to live in one place, so callers can hand over whatever they got. Future callers then can't forget the guard, and behaviour stays the same.

Today two callers build message lists with null-conditional chains. One collects messages not yet cached; the other maps a full page of incoming messages into MessageModel objects. Either list can be null when incomingMessages is null, so each caller wraps its call to SetMessagesAuthorName in a null check. SetMessagesAuthorName itself assumes a non-null collection. It goes on to build a participant dictionary from incidentManager.IncidentParticipants and then works over the models. So any new caller that skipped the check would probably fail there.

I'll move the guard into SetMessagesAuthorName: return early when models is null, with a short comment saying a page without a list has no names to set. Both call sites then call it unconditionally and still return the possibly-null list as before. Other callers of SetMessagesAuthorName still need a look, but with the early return they can only get more lenient. A test should check that both fetch paths return null without throwing when the service gives no messages, and that author names are still filled in for non-empty lists.